The child save and delete routines for the tech-result plan items name their locals `db1` and `cm1`. The numeric suffixes suggest there is a second database or command when there is only one, which makes the code harder to read. The related list fetch and the document-query forms have the same problem, with names like `dr1`, `ss` and `obj`. I want plain, descriptive local names across these routines so they read the same way. What each routine does must not change: the SQL sent, the parameters bound and the rows written or deleted all stay exactly as they are.

Right now `Child_Insert` creates a `Database` from `DatabaseFactory.CreateDatabase("Jalvovia")` and holds it in `db1`. It builds a `SqlCommand` named `cm1`, clears its parameters, sets the INSERT text for `KJ_TechResultPlanList`, binds `@ID`, `@PRJID`, `@PRJName`, `@Year`, `@Class`, `@SubClass`, `@Amount` and `@CommitDate`, then calls `db1.ExecuteNonQuery(cm1)`. `Child_DeleteSelf` follows the same pattern with a DELETE keyed on the ID. Nothing is wrong with what runs. The only issue is the names: the `1` suffix implies a second connection or command that never exists, and someone scanning the code has to check that.

The fix is to rename `db1` to `db` and `cm1` to `cmd` inside both methods. These names are local to each method, so the rename cannot reach anything outside it. I am not restructuring the methods, for example by moving the factory call and command setup into a shared helper, even though the two methods clearly repeat that setup. That would be a behavioural refactor mixed into a naming cleanup and would make review harder. The `Parameters.Clear()` call on a freshly built command does nothing useful, but I leave it alone so the method bodies stay the same apart from the names.

The same cleanup belongs in the related places so the convention is consistent. The list's `DataPortal_Fetch` should use `db`, `cmd`, `reader` in place of `dr1`, and `item` in place of `ss`. Its static fetch can return the `DataPortal.Fetch` result directly instead of storing it in a temporary first. In the two document-query forms, `obj` should become `docList` before it is assigned to `Ctrl.BizObject`. The update method that sits between the insert and delete routines in this class probably uses the same `db1`/`cm1` pattern, and it still needs a look so the class does not end up with mixed names.

The edge cases are all about the rename being exact. Every use of the old name inside each method has to change, and no parameter name string or SQL text can change along with it. The `@CommitDate` binding should keep passing `this.CommitDate` just as it does now. The delete should keep binding `@ID` against its current query text, which is left untouched. Because `cmd` and `db` are new locals in each method, I need to make sure neither name shadows or collides with a field or property on the class. The compiler will catch any use I miss, which is the main safety net for a change like this.

Tests should confirm behaviour is identical. Inserting a plan item and fetching it back by project ID and year should return the same field values, including `CommitDate` and `Amount`. Deleting a fetched item and saving should remove exactly that row. If existing tests already cover the save and delete round trip, they should pass without modification. That is the real check that this was a pure rename.